The hero's controller can only switch its automatic fighting off, and it does so silently. Game flows such as dungeon challenges need to start the hero fighting on his own and stop it when the fight ends, and the on-screen views must hear about both.

Right now the player controller has one method that clears m_bAutoCombat and does nothing else, so no view learns of the change. I am adding a start method that sets the flag. It takes a bNotify argument so callers can choose whether views are told, through MPEventManager with MPETypes.START_AUTO_COMBAT. I am also adding an end-of-fight release that clears the flag and always raises END_AUTO_COMBAT. I leave the existing silent method as it is, because its current callers probably rely on it not raising events. The release method's name, ManulReleaseCombp, is odd, but callers need to use it by that name.

Neither method checks the current state. Starting twice re-raises the start event when asked to, and releasing when auto combat is already off still raises END_AUTO_COMBAT. Views listening for these events should tolerate repeats. I still need to confirm that both event types exist in MPETypes, and add them if they don't. A test should check three things: after starting, the flag is set. The start event fires only when bNotify is true. After the release, the flag is cleared and the end event fires.